The V9 plugin API adapter no longer builds cleanly once a second assembly exposing the same `IxteMex.Api.*` namespaces is referenced next to the V9 API assembly. Names such as `EntityNotFoundException`, the DTO namespace, `IPreliminaryOrder`, `IPointOfSale` and `CheckSplitRequiredResult` become ambiguous, or bind to the wrong assembly's types. The V9 adapter code must keep compiling against the V9 contract types exactly. Plugins built for V9 need to keep receiving the same exception and interface types they expect, even while another API version's assembly is loaded in the same project.

Today the V9 adapter files import namespaces like `IxteMex.Api.Data.DataTransferObjects`, `IxteMex.Api.Exceptions` and `IxteMex.Api.Data.Orders` with plain using directives. They also write some types fully qualified. In this file, `TryGetPointOfSaleByCookingPlaceType` returns `global::IxteMex.Api.Data.Organization.IPointOfSale`. `GetPreliminaryOrderById` and `ChangePreliminaryOrder` throw `EntityNotFoundException` with `typeof(global::IxteMex.Api.Data.PreliminaryOrders.IPreliminaryOrder)`. The `global::` prefix was there to avoid clashing with the server-side `Brarovo.CashServer.Services.Data` types of the same names, and with the enclosing `IxteMex.Api.V9` namespace. That works only while exactly one assembly defines those full names.

The trouble is that the project has to see the V9 API assembly alongside another assembly that declares types under the same `IxteMex.Api.*` namespaces. Once both are visible in the global namespace, the compiler cannot tell them apart. Even `global::` doesn't help, because both assemblies contribute to the global root. A type in a different namespace can't fix a name that is identical in both assemblies. An assembly-level disambiguator can: an extern alias on the V9 reference, which I'll call `IxteMexApiV9`.

So in every V9 adapter file I add `extern alias IxteMexApiV9;` at the very top, before the usings, since C# requires that. Every import that means the V9 contract becomes `IxteMexApiV9::IxteMex.Api...`. That covers the DTO and exception namespaces and the `CheckSplitRequiredResult` and `ProductType` aliases here, and namespaces like `Devices`, `RemotingHelpers`, `Data.Orders` and `Data.Security` in sibling files. The `global::IxteMex.Api...` qualifications must also become `IxteMexApiV9::`. If the assembly is referenced only under the alias, `global::` no longer reaches it. The `global::Brarovo.CashServer.Services.Data...` qualifications stay as they are, because those are server types.

Some imports should stay unaliased: `IxteMex.Api.Extensions`, `IxteMex.Api.V9.Data`, `IxteMex.Api.V9.Editors` and `IxteMex.Common.MvcFramework` in this file. In the sibling files, the `DiscountType`, `PriceCategory`, `IRefundPaymentInfo` and `IRmsPaymentInfo` aliases, `IxteMex.Api.Common` and `IxteMex.Api.Attributes.JetBrains` stay as well. Those probably live in this project or in assemblies that aren't aliased. I still need to check each one against where it is actually defined rather than aliasing everything blindly. Aliasing a name that lives in the current project would break the build.

Outside the source, the project reference to the V9 API assembly has to carry the `IxteMexApiV9` alias, or none of this compiles. I also need to look at every other file in the V9 adapter that touches `IxteMex.Api.*` types, since a single missed file fails with ambiguity errors. XML doc `cref`s and `typeof` expressions count too, not just using directives. While touching imports, I'll drop usings that become dead, such as the unused `Brarovo.CashServer.Services.Data.Extensions` in one sibling file.

No runtime behaviour should change. The same methods throw the same `EntityNotFoundException` for the same missing or deleted orders. The same `ArgumentNullException` is thrown for a null cooking place type, and `OrderWasDeletedException` is still mapped to not-found. The main check is that the project builds with both assemblies referenced. A test should pin down that a missing preliminary order leads to an `EntityNotFoundException` whose exception type and reported entity type come from the V9 API assembly. That matters because a plugin compiled against V9 catches by that exact type, and binding to the other assembly's identically named type would silently slip past its handlers.